Tidy the Discord HTTP helper's cookie parsing and POST body code. A local variable is misspelled, and another local only copies `postData` under a misleading "encoded" name even though nothing is encoded. Readers may think an encoding step exists when it doesn't. Request behaviour must stay the same.

Two small readability problems sit near each other. In the cookie parsing, the result of `Regex.Matches(this.cookies, pattern)` is stored in `mactches`, a misspelling that the `foreach` then reads. In the POST setup, `encodedPostData` is assigned straight from `postData` and passed to `UTF8.GetBytes`. No encoding happens there, so the name suggests a URL-encoding step that doesn't exist. That matters because the content type is `application/x-www-form-urlencoded`, and a reader could assume the body was escaped here when the caller must do it.

I'll rename the first variable to `matches` and drop the second entirely, passing `postData` directly to `GetBytes`. I'm not adding real encoding: that would change what goes on the wire, and callers probably already pass encoded data. Both edits are local renames or inlining, so nothing else needs changing. `ContentLength` still comes from the UTF-8 byte array. A test could check that a body containing "é" sends the same bytes and length as before, and that the cookie pattern still splits "a=1; expires=Wed, 1 Jan 2031 00:00:00 GMT,b=2" into a=1 and b=2.